In GetType, the local helper that checks whether a RegulatorSettings natural frequency equals -1 has a name that tells the reader nothing. Its name should state what a -1 means here, so the branches returning 3, 4 and 5 read clearly. Behaviour must not change.

GetType classifies a RegulatorSettings by whether NaturalFrequency[0] and NaturalFrequency[1] are -1, tested with a tolerance of 1e-9. Both being -1 returns 3, only the second returns 4, and only the first returns 5. The lambda doing the test is called At. That name hides the fact that -1 is a sentinel, so a reader has to check the lambda body and the comment to follow the branches. I probably read -1 correctly as "this frequency slot is not used", so I'll rename the lambda IsUnused. I'll keep the existing comment, since it still explains the numeric test.

The lambda is local to this method, so the rename touches only its four call sites. The bodies, the tolerance, the branch order and the return values stay exactly as they are. Nothing outside this method refers to the name. A test should confirm that inputs of (-1,-1), (x,-1), (-1,x) and values within 1e-9 of -1 still map to 3, 4 and 5 as before.